The DHCP server control code has method names that misstate what they do. `PrintCurrentNetworkInfo` does not print anything, and `GetFirstIPv4Address` does not return an address. These misleading names make the Ethernet/DHCP monitoring logic hard to follow. Rename them to match their real behaviour, without changing what the code does.

The timer callback `CheckNetworkChanges` calls `PrintCurrentNetworkInfo`. That method walks `NetworkInterface.GetAllNetworkInterfaces()`, tracks whether any Ethernet interface is present in `hasEthernet`, and, when `dhcpServerManagerT` is null, hands the interface to `GetFirstIPv4Address`. That helper reads `GetIPProperties()` and iterates the unicast addresses. A neighbouring comment names the case where every Ethernet interface is down, so the routine probably also handles stopping the server. The names describe printing and fetching, yet the methods really decide whether to run a DHCP server. I'll rename the outer method to `UpdateDhcpServerForEthernet` and the helper to `StartDhcpServerIfNoGateway`. The helper name assumes the remaining body starts the server when no gateway is configured, so I need to confirm that before settling on it.

This is a pure rename of private methods, with no signature or logic changes, so the only call sites are inside this class. This matches the other renames of misleading identifiers in the codebase. No new test is needed; existing behaviour around starting the server while `dhcpServerManagerT` is null should stay the same.